The bunit page tests fail now and then on a busy machine. Renders and database writes that follow a click finish after bunit's one-second wait or after an immediate assertion. The tests should wait long enough for these so that they pass reliably under load.

Right now each test class carries its own private Eventually retry loop, and they disagree. StorefrontPageTests allows 100 retries, ContentAdminTests allows 150, and OrderAdminPageTests has an optional tries parameter that defaults to 150. Several assertions also read the database, JSInterop invocations or markup immediately after a click. Pages keep writing after their last render, so those checks race. Separately, WaitForAssertion stops at bunit's default timeout, which is too short when the machine is loaded.

I'll put one shared static Waits class in this file. It keeps the tries-parameter form of Eventually with 150 as the default, and the classes bring it in with using static. A ModuleInitializer raises BunitContext.DefaultWaitTimeout to 15 seconds. That sets the limit once for the whole assembly, so I don't have to pass a timeout to every WaitForAssertion call. Storefront's budget goes from 100 to 150 retries, which is harmless.

Each call site still needs its own fix. Reads that follow an action go inside Eventually. Lookups of markup that may not have rendered yet go inside WaitForAssertion.